The tray icon menu offers only "Open Update Manager" and "Exit". Users want to trigger an update check on demand from the tray without opening the manager. Also, choosing Exit asks the updater to exit but does not shut the host application down.

Today the tray registration passes callbacks into the TrayIconManager, and the exit callback runs on a background task: it awaits RequestExitAsync on IUpdaterService and logs any failure. Nothing afterwards stops the host, so the process can stay alive after the updater has been told to exit. I'll call IHostApplicationLifetime.StopApplication right after the awaited request, inside the same try. That way a failed exit request is logged and does not tear the app down halfway.

For the new menu item, the context menu now has a third command id and takes a third caption. I'll pass one more callback that mirrors the exit one: Task.Run, await ForceUpdateCheckAsync, and log errors under its own message so the tray thread never blocks or throws. The TrayIconManager constructor probably needs the extra parameter and wiring to CmdCheckForUpdates, and a localized caption still needs adding. Tests should pin down that Exit stops the application only after RequestExitAsync succeeds, and that the check item calls ForceUpdateCheckAsync and logs on failure.